The stress functions in FunctionManager no longer build: their three divisions (axial force over area, and each moment over its section modulus) still refer to the old name of the division member of OperatorTypeEnum. The calculation must compile against the current operator names and keep giving the same stresses and the same error messages, because design checks depend on these values.

Today the function divides P by Ap, Mx by WppXV and My by WppYV through GeneralValue.Operate, passing OperatorTypeEnum.Divide. Each failure adds a prefix to errorMessage, such as "Error in stress due to Mx: ", and returns False. Afterwards the three parts are made absolute so they always add. The division member of the enum is probably now called DividedBy, which leaves these calls pointing at a member that does not exist.

I could add Divide back as an alias of the same value, but that gives one operator two names. ot.ToString feeds error text such as the array-dimension message in OperateOnArrays, so I would rather have a single clear name. So I only change the enum member in these calls. The operands, the prefixes, the return paths and the absolute-value step stay as they are. The stress function near line 741 has the same problem and gets the same fix. I still need to search the project for any other use of the old name. A test should check that |P/Ap| + |Mx/WppX| + |My/WppY| comes out unchanged for mixed signs, units included. It should also check that a failing division, for example a non-number operand, still returns False with the right prefix.